Several battle tests set the boss islands' level by hand before opening a battle, each with its own copy of the same loop. I want a test to be able to open a battle at a given boss level in one step, so this setup lives in one place and does not drift between tests.

Right now CartsAtFullRage in SiegeTests walks every island in game.World().Islands whose Enemy_type is Boss, sets Level_player_id to 9950, then calls StartBattle() with the default army. TowerTests, WinTests, BattleErrorTests and AssistTests repeat that same loop with other levels. TrapTests wraps it in its own private TrapBattle helper. The setup always comes just before StartBattle, so it belongs in the harness.

I'll give BattleHarness.StartBattle an optional level after army. It defaults to 0, which means the islands are left alone, so existing callers that pass nothing keep today's behaviour. When a level is given, the islands are set before FullCamp and the trip to the world, which is the same order the tests use now. This call then becomes StartBattle(101, 9950), with 101 passed because it is the current default army. Every other copy of the loop, and TrapBattle, changes the same way. The tests themselves are the check: each must still reach the same boss level and behave as before.